The connection-error notice never reacts to network changes after the form opens. It only evaluates once at startup. If the network drops or comes back while the form is open, the compact notice should update, so users see the current connectivity state.

The constructor builds two handlers, address and availability, and each one only calls queue(). The FormClosed handler already unsubscribes both from NetworkChange.NetworkAddressChanged and NetworkChange.NetworkAvailabilityChanged and sets closed. Nothing ever subscribes them, though. So the only check that runs is the Shown poll, which uses PhysicalNetworkPath.Capture() with a 700 interval and a 3000 cancellation, and later changes are ignored. The cleanup currently removes delegates that were never added, which is harmless but shows the wiring was intended.

The fix is to attach both handlers right after creating them, in the constructor, so that the existing unsubscribe in FormClosed pairs with it. I'd rather do that than subscribe in Shown or Load, because this way each += has exactly one matching -= and the two stay next to each other. NetworkChange raises its events on thread-pool threads, so queue() probably has to marshal to the UI thread and check closed. That still needs a look. A test should raise an address change after the form is shown and confirm the notice updates, then close the form and confirm that later events do nothing.